The AlphaChannel effect test only checks fully transparent and fully opaque pixels, so it would not notice if partial alpha were mapped to the wrong grey. I want the test to also check an intermediate alpha level, and to share its test frame with the inverted-mode test.

Right now AlphaChannelShowsAlphaAsGrey builds its own 100x100 bitmap, fills the right half with opaque red, and checks black at (25, 50) and white at (75, 50). Any mapping that sends 0 to black and 255 to white passes, including a threshold. A mid-level check would catch a mapping that clamps or rounds wrongly. I also want an inverted-mode test, and it needs the same frame, so the frame should live in the shared helpers next to Draw rather than be copied into each test.

The helper frame has three columns: alpha 0 up to x 40, red at alpha 100 up to x 70, then opaque red. I sample at 20, 55 and 85 so each point sits well inside its column. I expect black, grey (100,100,100) and white. AssertNear allows for the small rounding from the colour matrix. The inverted test should then expect white, 155 grey and black from the same frame.